Checking whether a touch's pressure crossed a threshold always returns false today, both for going above it and for dropping back. Callers that want to react to a hard press starting or ending never fire. These checks should report the crossing on the update where it happens.

Right now both WasPressureExceeded and WasPressureReleased are stubs that return false no matter the threshold. The class already tracks Pressure, and it probably keeps a previousPressure field updated each frame, since other per-update state like HasBeenIntentionallyMovedDuringLifespan is computed here too. I still need to confirm that previousPressure exists and is set before Pressure is overwritten on each update. Without that, any edge detection would be meaningless.

I want edge semantics, not level semantics. Exceeded means the previous value was at or below the threshold and the current value is strictly above it. Released is the mirror: previous strictly above, current at or below. Then exactly one update reports each transition. Equality counts as "not exceeded" on both sides, so a reading that stays exactly on the threshold never fires either edge. Tests should cover a single rise firing once, staying above not firing again, a fall firing release once, and a value equal to the threshold.